Two lookup getters in the security code cast `Oid` to object before passing it to `Coll_Mandant`/`Coll_Anwender.Lookup`. A region around the `Repository` property is labelled "CYRIVOBaby<T> Members", which doesn't say what it contains. The code should read plainly and say what it holds, with no change in behaviour.

Right now the `Mandant` getter calls `Person.Coll_Mandant.Lookup((object)Person.Oid)`. The `Anwender` getter does the same with `Person.Coll_Anwender.Lookup((object)Anwender.Oid)`. Both results are then converted with `as`. The explicit object cast is noise. It probably also forces the object-typed overload even where a better-typed `Lookup` may exist. I still need to check which `Lookup` overloads exist and confirm the call binds to one that matches the same way. Dropping the cast keeps the `as` conversions and null-on-mismatch behaviour as they are. Separately, the `Anwender` getter reads `Anwender.Oid` for its own key, and that deserves its own look.

The region holding the internal, non-persistent `Repository` property is labelled "CYRIVOBaby<T> Members". That label doesn't describe it. I'm renaming it to "IWWWRepositoryProvider members", which is probably the interface this member serves. A test should pin down that both getters still resolve the same objects by `Oid`.